The "node is obsolete" warning (W002) is raised again on every initialization of an expression, not just when the program starts. This floods the compiler results with repeats. The warning should come only from the initialization done at program start, so each run reports it once per visit at startup.

Right now InitializeSingleExpression checks expression.IsObsoleteNode() before anything else and adds a W002 CompilerMessage whenever it is true, whatever InitializationReason was passed in. The existing comment already admits that the check sits before the cycle guard, so a node reached from several expressions can warn more than once. Because reason is ignored, any later re-initialization triggered for some other reason adds yet more copies. The fix is to gate the warning on reason == InitializationReason.ProgramStart and leave the rest of the method alone.

I am choosing not to move the check behind the cycle guard or to dedupe messages in CompilerResults. Either would change how often the warning appears at startup, and that is a separate decision. The duplicate behaviour at program start stays, and I will reword the comment so it only claims that. A test should initialize an obsolete node once with ProgramStart and expect W002, then with another reason and expect no new W002. It is probably worth checking which other reasons the callers pass.